The activation tool needs a proper window for the instance certificate. That window should show what is installed, let the user import a certificate from a file or fetch one from the server, and let the user delete it. Several problems get in the way today. The key-file lookup does not search the S-1-5-18 folder it builds. The user-certificate checks cannot be reused outside the import routine. The certificate search cannot be called from a form. And the wrong-password prompt offers OK and Cancel but ignores the answer, so the user cannot abandon the import.

The two key-file lookups, one for CAPI and one for CNG, each build a machineSid path under the common application data folder ending in S-1-5-18. Neither one uses it. The fallback search calls Directory.GetFiles on capiMachineKeyDirectory or cngMachineKeyDirectory again, and those are probably the directories already searched just above. As a result, the fallback never looks anywhere new. Pointing both calls at machineSid is the whole fix for that part.

In the import routine, the issuer and expiry tests on the user certificate are written inline, each behind its own null check. The new certificate window needs the same tests when it handles a certificate fetched from the server, so I am moving them into an internal CheckUserCertificate method and calling it from the import path. I would rather share one method than copy the conditions into the form, where they could drift apart. One behaviour does change: a null certificate now raises ValidationException with "Wrong issuer" instead of being skipped. The existing catch for ValidationException in the import routine still handles it, but I need to check whether a PFX without a matching user certificate was ever expected to import cleanly. TryFindFindSertificate also becomes internal, because the form calls it to refresh IsCertOk and CertInfoData. The name is odd, but I am leaving it alone because the form already refers to it.

The catch that reports a wrong certificate password shows an OKCancel box and then always returns false, so the button the user picks has no effect. I am making it return whether the result was DialogResult.Cancel. The caller probably repeats the prompt while the result is false. I still need to read the calling loop and confirm that true means "stop" there, and not "succeeded", so that cancelling does not get read as a successful import. IsCertOk is still set to false before the box appears.

Tests should cover CheckUserCertificate with three inputs: a null certificate, a certificate whose Issuer differs from the configured template name, and a certificate whose NotAfter is in the past. Each should raise the expected exception type. A matching, unexpired certificate should pass. The key-path lookups need a check that a file present only under S-1-5-18 is found. For the password dialog, I want to confirm that choosing Cancel ends the retry loop.